In the rendered HTML for a FHIR item, the sequence, type and date values all appear under the label "Allowed:". Readers cannot tell which value is which. Each value should carry its own correct label: "Sequence:", "Type:" and "Date:".

Inside this rendering helper, the block that builds the HTML for each item checks item.Sequence, item.Type and item.Date for null. It then appends each non-null value as a label span, the value from FhirRenderingHelper.DataTypeObjectToString, and a line break. All three branches hard-code the same text, "Allowed:". That is probably a copy-paste leftover from an earlier "Allowed" field. The data itself is formatted correctly; only the labels are wrong.

The fix is to change the label string in each branch to "Sequence:", "Type:" and "Date:". The markup, the label class, the null checks and the order stay as they are, so existing styling still applies. The item.Procedure branch that follows should get a quick look for the same mistake. Other branches elsewhere in the helper may also need checking. A test should render an item with all three fields set and assert that each value appears after its own label. It should also check that none of these fields produces "Allowed:".